When IFC profile extrusions are turned into analysis plates, the plate property is still looked up through the analysis model's old Properties collection. That collection no longer matches how the structure model now keeps its data. Plate properties should be found or created by thickness, name and finish through the model's data store. This lets plates that share a thickness and material reuse one property, and gives new ones proper ids.

Right now, when no prop2d is passed in, the conversion computes a thickness in whole millimetres as (int)(Depth * Database.ScaleSI * 1000). Because that value is truncated, 11.9999 becomes 11. It then asks options.AnalysisModel.Properties.GetStruct2DProp for a property. The voids of an IfcArbitraryProfileDefWithVoids take the same thickness path with a separate name, string 90335. The structure model now holds its objects in Data, where ids are handed out by slot. The lookup by thickness, name and finish belongs there, as FindOrAddProp2D with the same argument list. I'm swapping both calls over and keeping the arguments and the truncation exactly as they are, so the millimetre key doesn't change.

I'm not rounding the thickness here. The comment already explains the truncation, and changing it would shift which property existing geometry maps to. Other users of the old Properties lookup probably need the same move; I still need to check them. The test should confirm that a 12 mm request gives mThickness 0.012 and id 1. It should confirm that a second identical request returns the same object, and that a different finish makes a new property with id 2.